Fragment arguments and activity request codes are passed as bare literals, such as the "id" and "pos" keys and a request code of 0 for the video player. These must stay in step with the code that reads them, and nothing keeps them in step. Callers should use shared, named values so the writer and reader cannot drift apart.

In this activity the pager adapter fills each fragment's Bundle with args.PutString("id", ...) and args.PutInt("pos", ...). The fragments presumably read those keys back through their base class, so the two sides agree only because both happen to spell the strings the same way. The video launcher calls StartActivityForResult(intent, 0). A zero request code says nothing in OnActivityResult about which launch it answers. I'm replacing the keys with BaseFragment.ARG_ID and BaseFragment.ARG_POS, and the request code with the existing FRAGMENT_ID_YOUTUBE. That keeps it in line with the rest of the cleanup, which also removes other literals in favour of named constants.

The key values have to stay "id" and "pos", or any reader still using the literals breaks. I still need to check how BaseFragment reads them. OnActivityResult may branch on requestCode, so I need to confirm the new code matches what it expects. A test should check that a created fragment's Arguments carry the id and position under those keys, and that the video result is routed by the new request code.